Reading shape elements from the STS server fails. The server sends each shape's type as a numeric code such as 2 or 12, and the enum cannot map those numbers to its members. Known codes should deserialize to the matching STSShapeType member and serialize back as the same numbers.

Today STSShapeType only assigns integer values to its members, such as Signal = 2 or Haltepunkt = 12. XmlSerializer does not use those values. It reads and writes enums by member name, so it expects the text "Signal" where the server writes "2". The integer values only document the server's codes and have no effect during serialization. I could change the property using this enum to a raw int or string and convert it by hand, but that spreads mapping code into the XML classes. Putting XmlEnum("2") and the others on each member keeps the enum typed and makes round-tripping symmetric.

A code outside the list, such as 8, still fails deserialization. The doc comment says that, and I update it to mention XmlEnum. Whatever property uses this enum probably needs no change, but I still need to check it. A test should deserialize a shape element whose type attribute is "12" and get Haltepunkt. It should also serialize Signal and get "2", and an unknown code should still throw.